The check that decides whether a column is a straight rectangle or has bends gives wrong results when the start, mid or end point has a zero X or Y coordinate, for example a point lying on an axis. Straight columns like these should be recognised as straight, and bent ones as bent, without the result depending on whether any coordinate is zero.

Right now startToMid and MidToEnd compare the X and Y ratios between consecutive points by dividing, as in mp.X / sp.X against mp.Y / sp.Y. When a denominator is zero, double division gives infinity, or NaN for 0/0. Infinity minus infinity is also NaN. NaN then probably fails Common.Equal against 0, so a column whose points all sit on an axis can be reported as bent even though it is straight. I can get the same proportionality test without dividing by cross-multiplying: |mp.X·sp.Y| against |mp.Y·sp.X|. That is zero whenever the two points are even scalings of each other, and it stays finite for zero coordinates. I will update the comment's worked example to match.

One thing to check is that the result is now a product of coordinates, not a difference of ratios, so its size grows with coordinate magnitude. The tolerance inside Common.Equal probably needs a look to confirm it still fits. A point at the origin now makes its term zero, so it counts as straight. Tests should cover sp (0,200) with mp (0,100) counting as straight, a case with a zero coordinate that is clearly bent, and the existing (100,200)/(50,100) example.